When one set of received data is merged into another, points from the incoming args should move into the existing Points list in their original order. The incoming args should end up empty, and no point should stay held by both lists after it has been handed over.

When the target's Points is null, Add simply adopts e.Points, and that part is fine. When both lists exist, the code copies every point with an indexed loop, calling Points.Add(point, false), and only then clears e.Points in one go. So for the whole loop, every point already given to Points is still in e.Points. The final Clear then acts on points the target already holds. I still need to check what CurvePoints.Clear does to its items. Moving each point out of e.Points as soon as it is added keeps the handover one point at a time. Taking index 0 and then calling RemoveAt(0) keeps the order.

The catch is termination. CurvePoints.Add appends and does not remove the point from its source, so a while loop that only adds never shrinks e.Points and never ends. The RemoveAt(0) is what makes the loop finish. If the two args ever share one list, both the old and the new loop would keep growing or cycling that list, so that case needs a look. The test should add two points to an empty merged list, then check that Add returns, that merged holds p1 and then p2, and that next.Points is empty.